On the supply page, the two output buttons are called button1 and button2. Their Click handlers are named as if they were checkbox CheckedChanged handlers. The tab control is called cb_PSSelectMsm, which reads like a combo box. These names mislead anyone reading the code or writing UI tests that look controls up by name. I want names that say what each control is and does, with the behaviour left as it is.

Right now the designer declares button1 ("Output OFF") and button2 ("Output ON") in gb_Buttons02. Their clicks go to cb_OutputOff02_CheckedChanged and cb_Output02_CheckedChanged. The comments in the OFF handler still say it runs "whenever this box changes, checked or unchecked", but it is a button and only fires on a click. The TabControl holding Measurements, Supply02 and tab_GroupCommand is named cb_PSSelectMsm, a prefix the code uses for combo boxes, next to the real cb_PSSelectMS. I'm renaming everything in place: the buttons become bn_OutputOff02 and bn_OutputOn02, following the existing bn_Save02 and bn_Cancel02 pattern, and the tab control becomes tab_Pages. The handlers become bn_OutputOff02_Click and bn_OutputOn02_Click, and the OFF handler's comments are rewritten to describe a click. In the EDITBOXES enum, CURR_GROUP_TAB_ED becomes VOLTMAX_GROUP_TAB_ED.

The rename has to be complete. That means the field declarations, the construction lines, SuspendLayout and ResumeLayout, Controls.Add, the Name strings, and the event wiring in every partial designer file. Tests find controls by Name through reflection, so they need updating too: Select uses the tab control and the output test clicks both buttons. Those tests should confirm that clicking bn_OutputOff02 and then bn_OutputOn02 still drives bus line "10 01" to "10 01 00" and then "10 01 80". Any remaining uses of the old enum member still need a look.